The custom log appender in ValviVik.ATR.BOL works correctly, but its static event plumbing is hard to read. The backing delegate is called `gg`, and the event accessors use locals like `g`, `gg_stack` and `g_stack` that say nothing about their role. Rename these so the subscribe and unsubscribe logic reads clearly to future maintainers. Runtime behaviour must stay exactly as it is.

ATRLogAppender keeps a static `Action<string>` field `gg`. `Append` invokes it with the rendered logging event when it is non-null. The event's add and remove accessors use a lock-free loop. Each pass snapshots the field into a local, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and retries until `Interlocked.CompareExchange` reports that the field still held the snapshot. The names hide that pattern. `gg_stack` in add and `g_stack` in remove are the same concept spelled two ways. `g` is the candidate new value.

I'll rename the field to `_logEvent` and use `original` and `updated` for the locals in both accessors, so the two loops read identically. I won't restructure anything. The hand-written CAS loop is probably there on purpose, so I'm not swapping it for a lock or a field-like event. The null check in `Append` stays as it is. Because the field is private, the rename should touch nothing outside this class, though a quick search for reflection on the name is cheap. Existing tests covering subscribe, log and unsubscribe should pass unchanged. A useful regression test would subscribe two handlers, remove one, and check that only the other receives messages.